When a photo is open in the single image view and I use "Reset" on that one image, the catalog marks it as original, but the editor keeps showing my edits. Soon afterwards the editor writes its own state back, so the reset is lost. The reset also does not appear in the image's history, so I cannot undo it. Resetting the open image should revert it in the editor itself, as a step I can undo, and the catalog should end up agreeing with what the editor shows. Resetting images that are not open should work as it does today.

Today `ResetAdjustmentSingleImage` goes through the same `Run` path as the multi-image commands. That path calls `SaveImageState` with an empty `ImageState` on the current model, which clears the record's state hash and stamps the edit time. Nothing tells the editor. If the selected image is the one loaded in the current `IImageComposer`, its layers still carry the edits. The background state keeping in `StateManager` probably then stores the editor's state again under a hash, which silently undoes the reset. The editor is the real owner of an open image's state, so the record should follow the editor, not the other way round.

So for the single-image reset I'll check `IImageComposerStorage.CurrentImageComposer`. If a composer exists and its `ImageGuid` matches the image being reset, I'll ask it to `RevertToOriginalAsync`. That makes the revert a history step in the editor, and the normal state-keeping flow carries the empty state into the record. Otherwise I'll set the empty state directly, as now. I considered resetting the record first and then pushing it into the editor. That keeps two writers racing, and it doesn't give an undoable step. The multi-image Reset, Paste and Sync commands stay on `Run`, because they act on selections that usually aren't the open image. Only the single-image command is tied to the image in the editor.

The command action is synchronous, so the revert is started with `DontAwaitLogError`: failures get logged instead of vanishing. There are two edge cases. One is when no editor is open, so the composer is null. The other is when the editor holds a different image than the one selected. Both must fall back to the direct reset. I still go through `ChangeImages`, so the reset event and any bookkeeping there probably fire in both branches.

This depends on the model telling apart "the editor noticed a new state" from "the user committed a change". `SaveImageState(state)` becomes `SetImageState(state, save)`. `StateManager` passes `save: false`, and the direct command paths, including `Run`, pass `save: true`, which also stamps the edit time. `AdjustmentsManager` now takes `IImageComposerStorage` in its constructor, so the container has to provide it. Test setups that build the manager need a registration too; the photo manager tests can use a fake storage where no image is open, and their `SaveImageState` calls move to `SetImageState(..., save: true)`.

A test should open a real image the way the program does and make a Develop edit. It should wait until the image is no longer in its original state, then execute `ResetAdjustmentSingleImage`. It should then wait until the state is original again and check that the catalog file agrees. It should also check that the editor's history holds the revert, so that undo brings the edit back. A second case, with no image open, should confirm that the direct reset still clears the state.